The generated composite wrappers in the Mekorma enhanced e-payments dictionary reach into the underlying composite field through an explicit downcast to a specific field class every time they read a member such as "Index", "Document Amount" or "Tax Schedule ID", and again when they enable, disable, show, hide, lock or unlock it. This ties every accessor to one concrete field type, hides type problems until run time and buries the simple lookups in noise. The accessors should keep returning the same typed member fields, with the composite field used as what it is declared to be.

Today every member getter in this wrapper has an else branch that returns a named member of the underlying composite. It first downcasts _CompositeField to FieldReadWrite<Composite>, then indexes Value by the Dexterity field name, then casts the result to the member's wrapper type. Most members become FieldWithEvents of short, bool, string, decimal or int. "Originating Decimal Places Currency" becomes a SingleSelectList<short>. Sibling wrappers do the same thing: they downcast to FieldReadWrite<Composite> to read members, and to Field<Composite> to call Enable, Disable, Show, Hide, Lock and Unlock.

The problem is the first cast. It states a concrete class in every accessor rather than relying on the declared type of _CompositeField. If the object behind that field is ever a different subclass, each accessor throws an invalid cast at run time, and the compiler cannot warn about it. The casts also repeat the same noise across dozens of near-identical getters. Probably _CompositeField is, or is about to be, declared with a type that already exposes Value and the enable/show/lock methods. I still need to confirm that declaration before changing anything, because without it the cleaned-up code will not compile.

The fix I want is to drop the intermediate cast and index _CompositeField.Value directly. I keep the outer cast to FieldWithEvents<T> or SingleSelectList<short>. Value yields the member as a general field, and callers of this wrapper rely on the specific typed return. So only the redundant step goes.

I considered two alternatives. One is a private helper that does the cast once. That still keeps the assumption about a concrete class, just in one place. The other is changing the casts to a more general base type. That only moves the same guess somewhere else. Relying on the declared type is simpler and lets the compiler check it. The else branches keep their structure, and the if branches above them stay exactly as they are. Each member keeps its name and return type, so callers see no difference.

The edge cases are about what the member lookup returns, not about the removed cast. Each string key has to match the Dexterity field name exactly, including the spaces in "Document Amount", "Cash Amount", "Check Amount", "Credit Card Amount", "Originating Decimal Places Currency", "View Mode", "Tax Schedule ID" and "Distribution Sequence Number". The underscores in the ME_ names must match too. I copy each name as it stands and check that every outer cast matches the member's data type. The decimals, the int sequence number and the list-typed currency field are the ones most easily gotten wrong.

The same edit has to go into every generated composite wrapper in the dictionary. That covers the read-only variants returning FieldReadOnly<T>, the read-write ones returning FieldReadWrite<T>, and the Enable/Disable/Show/Hide/Lock/Unlock methods that currently cast to Field<Composite>. Otherwise the codebase ends up with two styles, and the fragile casts survive wherever I miss one. A build after the sweep confirms _CompositeField exposes what each call needs. A test should bind a wrapper to a live window composite and read every member, including "Originating Decimal Places Currency" as a SingleSelectList<short>. It should check that each returns the expected typed field and that a value written through the field can be read back. It should also exercise Enable, Lock and Hide to confirm they still reach the underlying field.